Numbers written in the common international style with a bracketed trunk zero, such as "+49 (0)30 1234567", come out wrong: the zero stays in, so the area code and region are misread. Italian numbers are the exception, because there the zero is part of the number. Country detection from the company name also misfires. A short city name like "Lich", "Wil" or "Rom" matches inside longer words, and a legal-form suffix like " AG" matches the start of a word such as "Agrar". Only whole words should count.

Step 1 of the normaliser strips everything except digits and "+". For "+49 (0)30 1234567" that gives "+49030…", and the later stages read a wrong area code. When the cleaned string starts with "+" or "00", I'll drop the literal "(0)" from the trimmed input and clean again. A negative lookahead skips the "39" prefix, so both "+39" and "0039" keep their zero, as Italian numbering needs. This handles only the exact "(0)" token; spaced variants like "( 0 )" stay as they are. The replacement applies to the whole string, not just to the part right after the country code. I think that is acceptable for real input.

The company-name rules use `Contains`. For cities that matches substrings, so "Lich" fires inside "Lichtenberg". The existing comment says this outright. I'll use a regex with `(?<!\w)` and `(?!\w)` around the escaped city name and keep it case-insensitive. Enumeration order still decides which city wins when several appear, so that part of the comment stays. For suffixes, the leading space already guards the left edge, but " AG" still matches " Agrar". Adding `(?!\w)` after the escaped suffix fixes that. A suffix in the middle of the name still matches, and array order still puts " AG" before " GmbH". I'll reword the comment so it no longer refers to `Contains`.

The decomposer theory test gets a case for "+49 (0)30 1234567" that expects DE, area code 30 and Berlin, non-mobile, just like the plain form. It also gets an assertion that `Normalized` starts with `CountryDialPrefix` plus the area code, which shows the zero really is gone. Tests for the word-boundary matching of cities and suffixes would be worth adding too.